The EQ on/off checkbox on the equalizer form does nothing useful. Turning it off leaves the band controls editable and sends nothing to the device, and the setting is not remembered the next time the form opens. Off should grey out the equalizer, send the new state to the hardware, and persist so reopening the form shows it again.

EQ_enable_disable already works out the channel's register names into yollarimiz and hands them, with the value, to equalizerEnableDisable. That helper needs to exist in this form. It has to write the same value to both mux registers of the channel, which is what utils.crossOverFunc.crossoverEnableDisable already does for the crossover. So I reuse it rather than writing a second register writer that could drift. The checkbox also needs its CheckedChanged handler; the designer probably already points at it.

In the handler I turn Checked into 1 or 0 and enable groupBoxEqualizer only when it is 1. While load_entrance is nonzero I only update the UI. Otherwise restoring the saved state would send it back out and save it again. Outside loading I call EQ_enable_disable and then store the state. It belongs in band 7's row, because NewEqualizer_Load reads that row last, so that is the value it ends up with. I fetch the row with getData, so its other stored fields carry over. Then I set outNum, left_right and filterNum to 7, the frequency from trbFrequency7, and enable_disable, and save. A test should check that toggling off disables the group box and sends 0, that nothing is sent or saved during load, and that the state survives reopening the form.